Two data behaviours have no tests. First, when a view refresh fails, for example because the view's data connection has been deleted, the failure should be saved on the view: a failed status, the error, and the time of the attempt. Otherwise users cannot see why their data is stale. Second, moving a container into one of its own children must be refused and leave the hierarchy untouched. Both need tests so regressions are caught.

The existing tests in this class already cover view scheduling. One checks that the next run computed from a crontab falls after "before" and no more than seven days later. Nothing yet covers what happens to a view when a refresh fails, or how moving containers handles cycles. I want to pin both down with tests against the real `DataService` and the test document store rather than mocks. That way the tests check what actually ends up stored, which is what users will see.

For the failure case, I store a `DataView` with data type "Null" that points at "dataconnection/404", a connection that doesn't exist. It should fail in its first phase. The two collaborators I pass as null are probably not touched on that path, but I need to confirm that `UpdateView` doesn't hit them before the connection lookup fails. Then I reload the view in a fresh session. That makes sure I read what was persisted, not an object tracked by the earlier session. I assert that `LastStatus` is "Failed" and that `LastError` and `LastUpdate` are both set. If the service throws instead of recording the failure, this test fails, which is what I want.

For the move case, I build a real owner, hub, parent container and child container through the services. Then I ask to move the parent under its own child. I expect a non-null return, which probably signals an error result. I need to check what `MoveContainer` returns for a refused move, so the assertion matches the actual contract. Checking only the return value isn't enough, though. I also reload the parent and assert that its `ParentId` is still null, proving no cycle was written.